The code-behind that answers the job parameter and TIFF preview requests (its trace lines say "jtparam.aspx") no longer builds. It still leans on the old WebBase library and refers to lock levels, preview requests and preview sessions by their old Elecroc names. Those names do not exist in the Beldevo.Brabetra assemblies the web service now builds against. The page should compile against the current workflow-server contract and job service and keep its behaviour. Reading parameters should still happen without a lock, saving under an editing lock, and every preview action should reach the same server requests.

Today the page imports WebBase. It names lock levels as TicketSvc.LockLevel.Release and TicketSvc.LockLevel.Edit, and it spells out every preview message in full, such as Elecroc.Client.PreviewSession.GetDotProp, NewSession, CreateDotImage, SetSpotCMYK and ComposeThumbImg. GetSession returns an Elecroc.Preview.TiffPreviewSession that it finds through an Elecroc.Preview.FindTiffPreviewSessionService. The thumbnail composition builds its destination folder from Elecroc.Preview.PreviewConfig.DEFAULT_LocalDir. None of those Elecroc namespaces is defined in the Beldevo.Brabetra code this project now compiles with, so each reference fails. The bare TicketSvc only resolved through whatever WebBase used to bring in.

The new definitions sit in Beldevo.Brabetra namespaces. The contract puts the preview session's messages in a PreviewSession namespace under Beldevo.Brabetra.Client. LockLevel lives in Beldevo.Brabetra.JobSvc.TicketSvc. TiffPreviewSession, FindTiffPreviewSessionService and PreviewConfig live in Beldevo.Brabetra.Preview. The page's class is already inside namespace Beldevo.Brabetra.Client, so the short name PreviewSession resolves to the contract's namespace with no extra using. The bare form reads better than repeating the full path in every request and return type.

For the lock levels I considered adding a using for Beldevo.Brabetra.JobSvc.TicketSvc and writing LockLevel bare. That would pull ResType, TicketService and the other ticket types into the whole file, and some of those names may collide with types the page or the contract already uses. The existing using Beldevo.Brabetra.JobSvc imports types only, not the nested TicketSvc namespace, so TicketSvc alone will not resolve. Writing JobSvc.TicketSvc.LockLevel works because JobSvc is found through the enclosing Beldevo.Brabetra namespace. It also keeps the call sites close to how they read before. For the Preview types I write the full Beldevo.Brabetra.Preview path. The page has its own PreviewSession namespace in scope, and a second imported namespace with preview-sounding names would make it less clear which one is meant.

I have to check that the lock levels keep their meaning. In the new enum, Release is an alias of None and Edit is an alias of Write. The "get" action therefore still reads without holding the job, and "save" takes the exclusive lock, as the names suggest. GetSession still calls js.AcquireService with a 6000 timeout and then casts the result of Ticket.ProcessService. The new FindTiffPreviewSessionService returns null when no session has that ID, and a null passes the cast. Callers must therefore still tolerate a missing session, as I assume they did before. PreviewConfig.DEFAULT_LocalDir is now built from ElecrocSvc.Instance.ServerSetup plus "\Preview", so the destination path stays a folder per job and node under that root.

Dropping using WebBase is part of the fix. If anything else in this file still relied on it, the compiler will say so, and I need to check those spots rather than keep the import. Other pages that use the same old names probably need the same treatment. AccessJob, JobService and ClientSession also have to come from the current Beldevo.Brabetra code, and that still needs a look.

The first check is that the page compiles. Beyond that, a test should show three things. A "get" request takes no editing lock and returns the parameters. A "save" request runs under the Edit (Write) level. Each preview action sends the same message type with the same SessionID, rectangle, resolution, colours and paths as before. GetSession should return null for an unknown session ID and should not throw on the cast.